The mesh editor's selection-mode values are referred to by several different names across the code. "No mode" appears as both None and Nada, and "object mode" appears as Objeto, model and cuerpo. The routines that finish or cancel drawing a primitive test for a saved mode against one "no mode" name, but the saved mode is set and cleared with another. The editor should use one consistent set of selection-mode names everywhere. Returning from a drawing session should then reliably restore the earlier selection and edit modes and land in object selection.

In the three end-of-drawing paths in this file, the code checks whether ModoSeleccionActiva0 differs from HelperCache.TipoModoSeleccion.Nada before restoring ModoSeleccionActiva and TipoEdicionActiva from their saved copies. It then calls SetModo_Seleccion with TipoModoSeleccion.Objeto. Elsewhere, ModoSeleccionActiva0 starts out as TipoModoSeleccion.None, and drawing starts by clearing ModoSeleccionActiva to None. So the sentinel that gets written is not the one that gets tested. Other code refers to the same concepts as model, cuerpo, face and vertices. The restore guard depends on reading the "no mode" value the same way it was written, so this name drift is the real cause of the problem.

I will settle on one name per concept: nodefinida for "no mode", which matches how TipodeEdicion already names its unset state, and Object for object selection. Every reference will move to those names. I could keep the old names as aliases, but parallel names for one value are exactly how the guard and the initializer drifted apart, so I prefer a single spelling. The declaration of ModoSeleccionActiva0, the places that save and clear the mode when drawing starts, the duplicate guard, the gizmo body-mode checks and the event handlers all have to use the same names. The enum definition and other callers probably need a look as well.

Edge case: when no mode was saved, the guard now skips the restore, so TipoEdicionActiva is not overwritten with the stale saved value. SetModo_Seleccion(Object) still runs unconditionally afterwards. A test should cover both cases. After a drawing finishes or is cancelled with a saved mode, the earlier edit type comes back and the selection mode ends as Object. With the nodefinida sentinel still saved, nothing is restored.